The tick loop in the GForceDial's OnRender-style drawing is hard to read. The loop variable `major` steps through every whole unit, not only the major ones. The flag `wholeMajor` is what marks the even, labelled ticks. A reader can easily mistake which ticks get the longer stroke and a label. Please rename these so each name says what it holds. Drawing and labels must stay exactly the same.

The loop runs a double from 0 up to scaleMax + .001, adding one each time. For every value it computes an angle along the sweep and draws a tick from just inside the radius to just past it. When the value is even (value % 2 below 0.01), the tick is longer, thicker and drawn in the text brush, and it gets a label rendered with ToString("0"). The trouble is only in the names. The counter is called `major` even though it takes odd values too, and `wholeMajor` is the real major flag. I'll rename the counter to `tickValue`, because it is the unit value at that tick and also the label text, and rename the flag to `isMajor`. That matches the `isMajor` name the astrometric grid uses for its ticks, so the codebase reads consistently.

This is a pure rename. The loop bounds, the .001 slack that keeps the last tick when scaleMax is whole, the modulo test, and the lengths, thicknesses and label offsets all stay as they are. The comment above the loop already talks about ticks per unit and even units, so it needs no change. A rendering test could check the tick count, for example scaleMax 6 gives seven ticks with four labels. The same output before and after the rename is what confirms nothing moved.